Several view models each carry their own copy of the code that shows a dialog over the main window and the code that closes a dialog from its command. The copies have drifted apart. Creating a subscription silently does nothing, and skips reloading the subscription data, when the main window is not a Torritix window. Other screens instead fall back to an unowned dialog. Opening and closing dialogs should behave the same way on every screen.

In this view model, `DoCreateSubscription` casts `Application.Current.MainWindow` to `Torritix_Window` and returns early if the cast fails. That means the edit dialog never opens and `LoadSubscriptionData` never runs. The task, license request and SCS screens do it differently: they fall back to a plain `ShowDialog()`. The remote provisioning view model adds one more guard, `owner != view`, which probably stops a window from being made its own owner if it ended up as the main window. Separately, an identical private `CloseDialog` (set `DialogResult = true`, then `Close`, skipped when the window is null) is copied into this file and several others.

Patching this one early return would leave the copies free to drift again, so I'd move both behaviours into one internal static helper in the ViewModels namespace. The show helper should use the most careful version, the one with the self-owner check and the unowned fallback. Every call site then switches to it, including the `CancelCommand` delegates, and the private copies and the now-unused `System.Windows` and `Torritix.Clarity.Controls` usings go away. One deliberate behaviour change here: subscription creation now shows the dialog without an owner, and still reloads data, when the main window isn't a `Torritix_Window`. Tests should pin down three things: the unowned fallback, the fact that a view which is itself the main window isn't shaded or owned by itself, and that closing a null dialog is a no-op while a real one closes with a true result.